When the camera changes from one movement mode to another, the component from the earlier mode stays enabled. Several movement behaviours then drive the camera at the same time and fight each other. Switching modes should leave only the newly chosen movement behaviour active.

In CameraTransformController, each mode branch looks up its component on _movementControllerObj and assigns it to movementController. The lookups are TransformMoveFollowLocalType, TransformMoveFollow and TransformMoveInGameCameraType. Each branch then sets enabled to true. The component held before the switch is never touched, so it stays enabled. After a couple of switches, several movers probably update the same transform at once.

The fix is to disable whatever movementController currently references before reassigning it, guarded by a null check for the first switch. The alternative is to disable all three component types in every branch. That is more verbose and has to be updated whenever a new mode appears, while the tracked reference already names the one that matters. If the mode switches to the same type, that component is disabled and then immediately re-enabled, which is fine. The other side of each if/else should be looked at to see whether it needs the same handling. A test should switch through modes and assert that exactly one movement component remains enabled.